On a request loaded by request number (ReqNo), any value assigned to Signer or NextStationID is thrown away the next time the property is read. Each read fetches the stored value from the database again. A caller that sets Signer to "lee" and reads it back gets the old database value. Assigned values should stay in place, and the database read should still fill in a value that has not been set.

The NextStationID getter checks only whether _ReqNo is non-null, and when it is, the getter calls Load("stationidTo") and overwrites _stationidTo. The Signer getter does the same with Load("Signer") and _Signer. Whatever the setter stores is therefore lost on the next get. The comments say Update reads the fields directly and so still sends the assigned value. Ordinary reads, though, including the one in the WaitAssignSignFlow branch after Signer = "", see the database value instead. The simplest fix that matches what these getters were meant to do is lazy loading: load only while the backing field is still null. Once it is loaded or assigned, the getter keeps it. I'm choosing this over adding a dirty flag because a null check is enough and fits the existing pattern.

There is one edge case. Assigning "" is not null, so the cleared signer stays cleared rather than reloading, which is what the WaitAssignSignFlow branch wants. The stale comments on both getters and in that branch should go. A test should build a BasicInfo from an existing ReqNo, set Signer to "lee" and NextStationID to "S2", and assert that both read back unchanged.